In ActorEvent_AnimationOnRange, the local holding the clamped target percentage is called `parsedff`. That name says nothing about what the value is, so the rotation math is hard to follow. Please give it a clear name without changing any behaviour.

Right now the method copies `targetPercentage` into `parsedff`. It forces that copy to 0 when the input is below 0 and to 1 when it is above 1. It then uses the copy to interpolate `rotatetarget`: upward from `minAngle` when `maxAngle > minAngle`, and downward otherwise. The clamping is what the variable exists for, so I'll call it `clampedPercentage`. That name says both where the value comes from and what was done to it.

This is purely a rename. The two clamp checks, the comparison on the angles and both interpolation formulas stay exactly as they are. I'm not swapping in Mathf.Clamp01 or merging the branches, because that belongs in a separate change. The variable is local, so nothing outside this method refers to it. A test should confirm that inputs below 0, between 0 and 1, and above 1 give the same `rotatetarget` as before, for both orderings of the angles.